In the Photon lobby script, the method that makes a new game is named as if it creates a lobby, though it actually creates a room. That misleads anyone reading or calling it. Rename it to match its behaviour, and tidy the needless string formatting and the unused import.

In Photon_Lobby, when OnJoinRandomFailed fires, the code calls CreateLobby. The creation-failed callback retries through the same method after a name clash. Inside, it builds room options, constructs a TypedLobby and calls PhotonNetwork.CreateRoom with "Room" plus globalid. So the method makes a room, not a lobby, and the name misdescribes it. I'll rename it to CreateRoom and update both call sites. It is a plain private method with no access modifier, so nothing outside the class should depend on it. Still, I'll check for any string-based references, such as Invoke calls, elsewhere in the project.

The TypedLobby name is built with String.Format wrapped around an interpolated string, which is redundant. I'll use globalid.ToString() instead. With that gone, the `using System` line appears to have no remaining use, so I'll drop it, assuming nothing else in the file needs it; the compiler will tell me. The TypedLobby is still never passed to CreateRoom, which gets null, and I'm not changing that here. Behaviour should stay identical. A quick test should check that a failed random join still creates "Room"+globalid and that a name clash still retries.